If anything goes wrong while the service shuts down (disposing the graph, removing it from the runtime, or writing the shutdown messages), the exit event is never signalled. Run then stays blocked on its wait forever and the process hangs instead of exiting. Shutdown should always release Run, even when teardown throws, so a failed teardown cannot leave the service stuck.

Today Stop writes the start message, then, if the graph is non-null, blocks activations, raises exitFlag, disposes the graph, removes it from runtime.Children and nulls it. After that it writes the finished message and footer when NoUI is off, and only then calls exitEventHandle.Set. If Dispose, the Children removal or the console calls throw, Set is never reached. Stop runs inside a node's activation, which only traces the exception, so nothing else signals the handle and the single WaitOne in Run waits forever. I'll wrap the teardown and the finished-message block in try and move Set into a finally. I'm not catching and swallowing the exception myself, because the activation already traces it and it is still worth seeing.

Repeated calls still set the event each time, and because the handle is auto-reset, exactly one waiter gets through. One edge case: if Dispose throws, graph stays non-null, and a later Stop would try teardown again. A test should make Dispose throw and check that Run returns instead of hanging.